The camera interop enums stop at the fluorescent screen location and the error protector state. Cameras can report other mount positions, such as bottom mount, direct detector, entry lens and top mount, and more CMOS protector states, such as closed, moving, opened and diagnostics. Today those values have no named member, so callers end up with bare numbers. The enums should cover every value the acquisition component can return.

The location enum in the IomAcquisitionCameraRCW namespace currently ends at enCameraLocation_FluorescentScreen = 3. The CMOS protection state enum ends at enCmosProtState_Error = 3. Any value above 3 that the underlying component hands back has no name. C# will still hold it in the enum, but switch statements and ToString will only ever show the raw integer. I append members 4 through 7 to each enum with explicit values, so the numbering lines up with what the component reports. Existing members and their numbers stay untouched, which keeps current callers and any persisted values working.

The new protector members use the prefix enCmosProtectorState_ while the older ones use enCmosProtState_. I keep the longer prefix on purpose, since it probably reflects how the type library names them. Whether that is right still needs checking against the library. Consumers that switch on these enums probably need cases for the new members. A test should round-trip each integer from 4 through 7 for both enums and check that it maps to the intended member name.